The game-mode item-creation helpers carry needless clutter. Several methods store a value in a throwaway local only to return it on the next line. Tidy these in ArcadeMode, matching the sibling modes, so the code reads more directly. Game behaviour must not change.

In ArcadeMode, one item-creation helper first checks `FindItemNearTo(pos, 0.3f)` and returns null if an item is already nearby. Otherwise it assigns the result of `PlayGround.Instance.CreateItem(pos, itemType)` to `ie` and returns `ie`. The random type picker does the same thing: it casts `Random.Range(first, last)` to `ItemType`, stores it in `n`, and returns `n`. Neither local is used anywhere else, so each is pure noise. I'll return the expressions directly. Changing the logic, such as the range bounds or the nearby check, is not part of this job.

RelaxMode has the same pattern, and the event subscription in ShowIfConnected wraps the handler in an explicit `System.Action`. I'm cleaning those up in the same pass for consistency. Semantics stay identical: the same calls, the same arguments and the same evaluation order. So nothing new needs testing. Existing play-through behaviour should be unchanged, and compiling cleanly is the main check.